When the host refuses an ownership handoff because the leader isn't among the world snapshot's records, the refusal reason is wrong. It can be blank or misleading instead of saying the roster can't be proven. Every refusal should carry an accurate explanation.

The method first sets reason to the "cannot prove the train roster" message. It then checks all of its preconditions in one short-circuiting condition: server role, world.Complete, world.IsStillValid(out reason), and the lookup of leaderId in world.Records. Because IsStillValid writes its out parameter even when it succeeds, a valid world overwrites the prepared message. If the Records lookup then fails, the method returns false with whatever IsStillValid left behind, probably an empty or success string. The same stale text also reaches any later false return that relies on the default.

I'll split the condition at IsStillValid. If the world is no longer valid, its own reason is more specific, so that case keeps it. Once validity passes, I'll restore the roster message before the Records lookup. I'll hold the message in a local so both assignments stay identical. A test should cover two cases. A valid world missing the leader record must yield the roster message. An invalidated world must surface IsStillValid's reason.